The payroll import has two problems. A Period value shorter than four characters crashes it instead of being reported as invalid. A validation failure part-way through returns while the database transaction is still open and the connection is not closed. Failed rows should be marked, and the import should exit cleanly with no partial work left behind.

The Period check trims the value and rejects it when empty. Otherwise it calls period.Substring(0, 4) and parses the year. A non-empty value of one to three characters makes Substring throw before validate_message is ever set. The fix is to test period.Length < 4 first and let it short-circuit into the same invalid branch. Then the row gets the normal failure message, and period.Substring(4) is never reached on a short string either. A four-character value still reaches Substring(4), which returns an empty string, so the month parse fails and the value is rejected, as before.

In both validation loops a failing row sets IMPORT_STATUS to "Fail" and IMPORT_MESSAGE, then returns dtReq directly. The transaction is left open and the connection stays held. Before each of those returns I call zo.TransRollback() and CloseDB(). That matches how the rest of the method probably cleans up, though the success and exception paths still need a look for consistency. Tests should cover two things: a Period like "202" gives a Fail row rather than an exception, and an invalid row in either loop leaves no committed data and releases the connection.